The PenTree code in CowCardAxim is hard to read because several names say something other than what they hold. The constructor's first argument is called listCows, yet it carries cow identifiers, not ListCow objects. The loop variable icow holds an id that may be converted to an int. GetTodoListForPen builds and returns a variable named doneList even though it collects cows that are not done. One comment starts with a stray "task:" marker. I want these names and comments to describe what the values actually are, with no change in behaviour, so the pen-grouping logic can be read and maintained without confusion.

Today the PenTree constructor takes an IList named listCows. It sizes orderedDoneList from that list's Count. For each element it tries to turn the value into a boxed int with Convert.ToInt32 and ignores any failure. It then uses the value's string form to fetch a CowRecord through herd.batchGetCow. It builds a ListCow from the id and an array of item values, adds it to the "all" PenTable, and adds it to the PenTable for the cow's pen. Each element is therefore an id, not a cow object. The names listCows and icow suggest otherwise, and listCows is especially easy to confuse with the ListCow type that is built just below.

The need is readability, not a bug. I rename the parameter to cowIds and the per-item variable to cowId. In GetTodoListForPen the local is called doneList, probably left over from a copy of GetDoneListForPen. It holds cows where Done is false, so I rename it to todoList. I also drop the "task:" prefix from the comment above GetDoneListForPen. That comment now just states what the method returns, as if it were done rather than a pending item.

I keep this to pure renames rather than also reshaping the code. I could fold the two pen-list methods into one with a flag, or tighten the empty catch blocks, but either would touch behaviour and mix a refactor into a naming cleanup. Every control flow stays exactly as it is. The Convert.ToInt32 attempt with its swallowed exception stays. The CowCacheException skip stays, along with the catch-all in GetTodoListForPen and the queryItems null check in the ListCow construction.

The parameter is positional, so callers of the PenTree constructor are unaffected. Still, it is worth a quick search for any named-argument use, though the C# version this code targets probably predates named arguments. Renames of the same kind go alongside this one elsewhere: the property descriptor's PenTree field, which was called cowList, a few locals in the serial code, and a field in the protocol code. None of them changes any signature a caller relies on.

Since behaviour must not move, a test should pin down the existing results. Build a PenTree from ids that include numeric strings and a non-numeric one. Check that numeric ids end up as int keys in the PenTables. Check that an id the cache cannot supply appears in no pen. Check that GetTodoListForPen returns exactly the cows with Done false for a pen. Check that an unknown penId yields an empty list, not an exception.